Under Mono, several destination-list screens behave differently than on Windows. The advanced-conditions dialog closes as soon as a condition is saved or deleted. The save-name dialog closes even when the name is empty and the save is refused. The merge-column grid shows column numbers instead of column names. The test suite should describe the intended behaviour: dialogs stay open after save, delete or a refused save, and the grid shows names while the value stays a number. A test that fails inside a scripted dialog should report its error instead of hanging.

The test harness drives modal dialogs through `scripts`, keyed by form type name. When a scripted form appears, the hook marks it `busy` and queues the script with `BeginInvoke`. If that script throws, the exception escapes on the dialog's message loop. The dialog stays open, and `Click` has nothing to raise, so the test stalls or fails somewhere unrelated. I want to catch any script exception into a `failed` field and close the dialog so the modal loop unwinds. Then `Click` throws `failed` after pumping, so the failure surfaces at the click that opened the dialog.

The main behavioural problem is `DialogResult`. In the conditions dialog, the designer gives `btnSaveCondition` and `btnDeleteCondition` `DialogResult.Cancel`, and the handlers reset `this.DialogResult` to None to keep the dialog open. In the save-name dialog, `btnOK` has `DialogResult.OK`, and the refusal paths reset it to None. Under Mono, a button's own DialogResult apparently closes the modal dialog before the handler runs, so those resets come too late. Resetting earlier is fragile. I'd rather remove the DialogResult from those buttons and keep the handlers' None assignment where it still matters, so the dialog stays open by default on every platform. The save-name dialog's OK path presumably then sets its own result on success; I still need to check that it does.

The test for saved conditions has to follow that. Until now it clicked save, delete and apply in one straight run inside the script. With the dialogs staying open, each save and delete returns control to the dialog, and the follow-up probably has to run when the hook next picks the form up. I'll chain the steps by reassigning `scripts["SetConditions"]` from inside the previous step. The save-name script also first tries an empty name. The refusal keeps that dialog open, and a second script then types the real name. That pins down that an empty name is refused without closing anything. The final assertion that only "株式会社か伊藤さん" remains after deleting the first saved entry stays as it is.

For the merge columns, Mono's `DataGridViewComboBoxCell` displays the raw value, which is the column number. A `CellFormatting` handler on `dgvImportColums` will map that number to the name from `dataColumnTable`. The import still reads the number, so the assertion should check both. Each row's `Value` must still be 1, 2, 3, and its `FormattedValue` must be 会社名, FAX番号, 担当者. Checking only the value would miss the display bug. Separately, the dropdown should open only once the editing combo is visible, because during EditingControlShowing it still sits at the top-left.

I also want the grid delete test to cover a multi-row selection whose current row is not the first selected one. I'll select rows 0 and 1, with the current cell in row 1, and press Delete. Both rows should go, leaving 8 rows. The twin 株式会社あいう number then appears at index 2 with flag 0, so it has become the original. This guards against a delete that only removes the current row or ignores the selection.

Other fixes land with this: the exclusion list refuses an update to a number another entry holds, and a font test picks from the list's visible names. Those have their own tests. In this file, the assertions above and the failure propagation through `Click` are what need pinning down.